The style info popup's title in the collections shelf test is checked against the raw localization key "STYLE_LEVELS_CROWN". The test should check the English text a player actually sees, "Crown", so it proves that localized titles resolve and not only that a key is set.

The test finds the shelf item whose m_Style Id is Crown and presses it. It waits for StyleInfoPopup's purchase price to appear, then asserts on the title and the price "40". Today the title assertion expects "STYLE_LEVELS_CROWN". That string is a localization term, so the assertion passes only when localization is not applied. Related tests are moving the same way: the challenge tile's title becomes "Win Levels" and the SLTLE announcement's description becomes a filled sentence. So the host now probably resolves terms into real text, and the old expectation would fail.

I'll only change the expected title to "Crown" and leave the price check and the purchase steps alone. Before settling on "Crown", I still need to confirm that the term really resolves to that exact English string and that the test runs in English. A good assertion here catches any regression where the popup falls back to showing the raw term.